When a hosted addin is a plain container control, such as a Panel subclass that only sets a background colour, the bitmap from the print-to-bitmap call does not show what the control looks like on screen. Printed output should match the control's real appearance, including its background, so that snapshots of container addins are usable.

The existing host test creates an addin host, resizes it through `SetSize`, and checks only that `EvoPrintToBitmap` returns a bitmap of the expected size. A zero width is ignored, so the size stays 40 by 30. Nothing checks pixel content, so a control that draws only through its background pass, like a `Panel` with a `BackColor`, can print wrong without any test failing. My guess is that the print path skips or loses the background paint for such controls. I still need to confirm this in the native print routine. Whatever I change should make the control's own paint pipeline produce the pixels, background included. Hard-coding anything specific to panels would be the wrong fix.

For the test, I add a small `Panel` subclass whose constructor sets `BackColor` to teal. I host it through `EvoHostControlCreate` using its type name and assembly location, and size it to 20 by 10. Then I assert that the centre pixel at (10, 5) has teal's ARGB value. Sampling the centre keeps borders and edge effects out of the check. The second host is released with `ReleaseDotNetObject` afterwards so the rest of the test runs unchanged.